In Describe, the line that appends a camera's orthographic size looks the camera up with GetComponent twice on the same object. The line is also long and hard to read, as is one summary comment line. Please tidy this up without changing what gets printed.

Describe builds a one-line summary of a GameObject from its name, position, scale and turn angle, then adds optional notes for its camera, audio source, collider, image and animator. For the camera note it calls gameObject.GetComponent<Camera>() once in the null check and again to read orthographicSize. That makes a second lookup for no reason and pushes the line well past the length of its neighbours. The XML summary above the method also has one over-long line.

I'll fetch the camera once into a local and test that local against null before reading orthographicSize. I'm not copying the ?. pattern the other checks use. A comparison like ?.orthographicSize != null would hide the intent, and the size is a value we print, not a flag we test. The output text and its order stay exactly as they are, including " size " and its position after the turn angle. The comment change is only rewrapping the text. A test could assert that an object with a camera still reads "size N" and that an object without one gets no size text.